On the equipment screen, equipping an item through its row's toggle button swaps which item is equipped, but the row buttons' labels do not all follow. A row whose item was just unequipped by the swap can still offer the wrong action. Every row's button should show "Unequip" when its item is equipped and "Equip" when it is not, so players see the true state.

The existing test buys Amulet I and then Glove I, so the glove ends up equipped and the amulet does not. It then taps the amulet row's UIStateToggleBtn and checks only the data: the amulet's equipped flag is now true and the glove's is false. Nothing checks what the rows display. I think the toggle probably updates its own row's label but leaves the row of the displaced item unchanged. The likely fix is for any change in the equipped item to refresh the labels of all EquipRow instances, instead of having each row poll its own state every frame. The exact cause still needs a look in the row and equip-handling code.

To test this, I collect all the "EquipRow(Clone)" objects once and reuse that array for the tap. Then I assert the SpriteText at "Button/Label" on each row. The expected result is "Unequip" for the amulet row and "Equip" for the glove row. That order assumes the rows come back in the order the amulet and glove rows appear, which I expect but should confirm.